The HUD message text shows only the most recent DisplayMessageEvent. When several messages arrive close together, or in the same frame (for example "New wave starting" followed by an enemy count and "Boss incoming!"), each new one overwrites the last, and earlier messages are never seen. Every message should appear after its own delay and stay for VisibleDuration seconds. Messages visible at the same time should be stacked one per line, oldest first. The text should clear once all of them expire.

Right now HudMessage keeps a single m_Message and m_ShowTime. OnDisplayMessage overwrites both, and Update shows the message only while Time.time - m_ShowTime is at least 0 and below VisibleDuration. The cause is plain: there is one slot. I'll replace it with a list of (message, show time) pairs, using KeyValuePair<string, float>. I copy the values out on purpose, because the event instance is probably reused, so holding a reference to it would leave every entry carrying the last message. I could have kept a fixed-size queue, but a list covers any number of overlapping messages and is simple to prune.

Each Update first removes entries whose time since showing is at least VisibleDuration, so the list stays small. It then joins with newlines the entries whose show time has been reached, ordered by show time. Delays can differ, so the order has to follow show time, not arrival. Ties keep insertion order, because OrderBy is stable. The tests should pin down three things. Messages from one frame all appear together, oldest first, so after the final wave the screen reads "New wave starting", then the enemy count, then "Boss incoming!". After about 3 more seconds the message text is empty and no longer shows among the screen lines.